The production costing routine gets several costs wrong or fails silently.

A costing expression on a node cannot see the input and output rate and quantity values (ir/iq/or/oq) that were just set for that node, so formulas that use them give wrong results. Issues from processes that already have outputs are not excluded as intended, because the list of ids is not compared id by id. Issues are matched to the wrong nodes when one id is part of another, such as 1 and 12. When an error forces a rollback, the caller still gets a partial total and is not told that anything failed.

Costs must be correct, and failures must reach the caller.

Four separate faults sit in this costing method, and they share one theme: a value is built in one place and lost or misread in the next. In the costing-expression branch the code sets ir/iq/or/oq on the formula object, but then assigns a new CFormula to cPreProd before calling Result(strCosting). That discards those variables. The comment says so outright. The fix is to reuse cPreProd when it already exists, and to create a new one only when it is null. That way the variables stay in scope, and the second element of the result is still read as the value. I'm probably right that cPreProd is the object those variables were set on, but I'll confirm the assignments above write to it and not to a different instance.

The issues query wraps strOldProcess in single quotes inside NOT IN. So SQL compares iSubProcess against one literal such as '3,5', and nothing is excluded. I want the bare list, (3,5). I'll build a separate trimmed copy with TrimEnd(',') rather than cutting the last character of strOldProcess in place. The old Remove assumed there is always exactly one trailing comma and changed the shared variable. That means strOldProcess now keeps its trailing comma, so I need to check any later use of it in the method, since before this point it was shortened. One edge case: the guard still tests strOldProcess for emptiness. If it ever held only commas, the trimmed list would be empty and NOT IN () would fail in SQL. It's worth checking how the list is appended to.

For matching issues to nodes, strNodes.Contains(iProcess.ToString()) is a plain substring test, so 1 matches "12". I'll wrap both sides in commas, compare ",1," against "," + trimmed list + ",", and drop the in-place trailing-comma removal. That removal only ran when the length was at least two; that check is no longer needed because TrimEnd handles any number of trailing commas. As with the other list, strNodes is no longer modified here, so later reads of it need a look.

In the catch block the transaction is rolled back, the local arrCost is set to null, and the method returns dTotalProductCost as if nothing happened. All the inserts and deletes are gone, yet the caller gets a number that looks valid. I'll rethrow after the rollback with throw; so the stack trace is kept. Returning a sentinel value instead would be easy for callers to ignore. The cost is that every caller must now expect an exception. I still need to review them, especially any that also roll back or use the same Trans, to avoid a double rollback.

Tests should cover four things. First, a costing expression that uses iq/or gets the node's values. Second, with outputs on processes 3 and 5, issues from 3 and 5 are left out of the query and others are included. Third, an issue with iProcess 1 does not match a node list of "12," but does match "12,1,". Fourth, a forced failure inside the method rolls back and throws to the caller instead of returning a total.